The cash/bank account list and the summary text list, both opened from the accounting menu, have no coverage in the menu join tests. A regression in either would go unnoticed. Those regressions include finding records by keyword, showing the record count, mapping a summary's account-type code to its display label, warning when delete is pressed with nothing checked, and deleting only the checked row. The existing tests already exercise other list screens end to end against the database. These two screens need the same coverage, because users rely on them to maintain master data.

The test class already has helpers for this: Insert seeds rows into a table, OpenFromMenu opens a form through a main-menu item, Pump waits on a condition, RowOf locates a grid row by column value, and Messages captures message boxes. Each list form seems to load its data on a Timer1 tick, so I have to wait for Timer1 to be disabled after opening, after btnFind, and after a delete before I read lblTotRec. I'm adding two facts, one for frmCashBankList opened through m_acc_bank and one for frmSummaryList opened through m_acc_summary.

For isolation I build every key and text from NewName(), so txtFind narrows the grid to exactly the two rows I inserted, and the count should read "2条记录". In the bank test I seed one 现金类 row and one 银行存款类 row, because the list is supposed to show both kinds. In the summary test I seed acctypecode "01" and "02", then assert that the "对应科目" column on the "02" row shows "2-负债". That pins the code-to-label mapping without me assuming how the mapping is implemented.

For delete, I first press t_menu_file_Del with nothing checked and expect exactly one message, "没有选择要删除的对象！". Then I tick the checkbox in column 1 of a single row, delete again, and check for the confirmation text, "现金银行信息已删除" or "选择的摘要内容已删除". I use Contains for the confirmation because a confirm prompt may be recorded along with it. After the reload the count should be "1条记录". For the bank case I also query the table directly and expect an empty seqid for the deleted billno, which proves the row is gone from the database and not just hidden in the grid. Every form gets disposed at the end.